The interop layer between the native OPC UA wrapper and the managed server is hard to read and review. Several names say nothing about what they hold: the handle slot type, the native string type, and the helper that loads the application configuration all have short, unclear names. There are also typos in identifiers: the timestamped tag update method is spelled UpdateTagWithTimestampe, and two parameters are misspelled. Locals like `text` and `certificateIdentifier2` don't help either. I want descriptive, correctly spelled names everywhere, including the public update method, with no change in behaviour or memory layout.

Today `Module1` works through a few types and helpers whose names hide their purpose. `COPCUAWrapperImp` keeps the server's GCHandle at offset 8 as a 4-byte struct called `af` with a single `int m_handle`. It keeps the configuration path at offset 12 as `ATL.z`, a struct holding one `char* m_pszData`. `Initialize` writes the path through the `AssignString` P/Invoke into "atl" with ThisCall. `StartServer` reads the path back through a helper named `gu`, starts the server obtained from `GetServer((af*)(t + 8))`, and `FreeServerHandle` zeroes that slot. Nothing here is wrong at runtime. A reader just has to work out that `af` is a gcroot slot and `ATL.z` is a CStringW, and `gu` says nothing about loading an `ApplicationConfiguration`.

So I'll rename `af` to `gcroot`, `ATL.z` to `ATL.CStringW` and `gu` to `LoadApplicationConfiguration`. The struct doc comments already describe them in those terms, so the new names just match what the comments say. The `[FieldOffset(8)]` and `[FieldOffset(12)]` attributes, the `Size = 4` layout and the field names inside the structs stay exactly as they are, so the native side sees the same bytes. `AssignString` keeps its name, calling convention and library. Only its pointer parameter and return types change to `ATL.CStringW*`. A pointer marshals the same whatever struct it points to, so the native call is unaffected.

The misspelled `UpdateTagWithTimestampe` is the one rename with a wider reach. It is a public method on `CAOPCUAServer` and on `CAOPCUANodeMgr`, and `Module1.UpdateTagWithTimestamp` already uses the correct spelling, which makes the inconsistency obvious. I'll fix it on both classes and in the call from `Module1`. The `Debug.WriteLine` tag inside the node manager's catch block should match, so the logged prefix becomes `[CAOPCUANodeMgr::UpdateTagWithTimestamp]`. Anything else that calls the old name will stop compiling. I still need to search the whole project for remaining references rather than assume these are the only ones.

The parameter typos `szSoruceCertFileName` in `ExportCertificate` and `szEndpointUil` in `ConnectToServer` only affect readability, because callers pass arguments by position. In `CompareCertificates` I'll rename the two identifiers to `sourceIdentifier` and `destIdentifier`. The comparison stays `destIdentifier.Equals(sourceIdentifier)`, in the same order, so the result doesn't change. In `IsValidCertificate`, `text` becomes `certFilePath`. The `File.Exists` check and the try-load-then-return-1 logic stay as they are. I'll keep the existing comments, since they describe behaviour that isn't changing.

Beyond this file, `COPCUAWrapperImp` and the `gu` helper need their type and name updates. The test `Host` fixture casts to `af*` in both its `Server` property and `Dispose`, and so does `WrapperHost` when it frees the handle. Those casts must become `gcroot*`, or the tests and the host won't build. I could add type aliases and leave the old names in place, but that keeps the confusing names alive. A full rename in one step is cleaner.

Since no behaviour should change, the existing tests are the main guard, and they should all pass untouched apart from the casts. It is worth having a test that pins the timestamped update under its corrected name. It should check that a given `_FILETIME` ends up as the matching UTC `DateTime` on the tag, so the public entry point is exercised under the new spelling. Round-tripping a configuration path through `Initialize` and then `StartServer` confirms the offset-12 string is still written and read in the same place. Creating and freeing the server through the `Host` fixture does the same for the offset-8 handle.